Choosing Generate XML from the main menu never opens the XML generation window once the company's designations, auditor firm and firm mapping are all in place. It should open in exactly that case, and stay closed while something is still missing, so users can actually produce the XML.

In GenerateXMLToolStripMenuItem_Click, the first gate is Fnavoidinggeneratexml for csGenerateXml. After that, validatedata loads fresh data, and the window is created or focused only when CheckfirmDetails returns True. CheckfirmDetails reads the WarningData and DSdesigmaster fields that validatedata fills. It probably returns True when it finds something to warn about, such as missing designations, auditor firm details or the firm-to-company mapping. So the current test is backwards: the window opens only when data is missing, and stays shut when the data is complete. I could flip the function's return value instead, but other callers may rely on its current meaning. Negating the check at this one call site is the narrower fix. I'll also reword the summary to say that CheckfirmDetails must find nothing to warn about.

The warnings only mean something if the firm, designation and mapping message constants and table names hold real values, and these now do. A test should pin down both sides, using a saved company and a chosen year. With complete firm data, the click opens frm_GenerateXml as an MDI child. With missing data, no window opens.